When a friend-related network request fails, the player sees nothing; the failure is silently swallowed. This covers adding or deleting a friend, adding or deleting a friend application, and pulling the friend and request lists. Players should be told that the request failed, with the error detail, so they don't assume the action worked or wait on a list that never loads.

Every friend request in this class goes through a call that takes a success callback and an exception callback. The success side only logs the response or fills in data. The exception lambdas for friendAdd, friendDelete, applyAdd, applyDelete and the list-pulling methods, overloads included, are all empty. Any server or network error therefore vanishes without a trace. The account code has the same gap at its login and registration calls, where errors are at most written to the debug log.

I don't want to build a dialog at each call site, so I'm putting one static helper, requestFail, on ExceptionSettle. It sends a GeneralWindowMessage to GeneralDialogWindow through UIManager.Inst. The text is the localized prefix from config key "000160" followed by the exception string. Each empty handler then just calls it, and the account calls get the same one-liner. That gives one place to change the wording or the UI. It also keeps the existing success paths untouched. A test should force a failing request and check that the dialog opens with the prefixed message, and that successful requests open no dialog.